The order detail fragment has a set of small bugs that add up to a misleading screen. Striking through a price wipes out the label's other paint flags. Tapping the favourite heart more than once shows the wrong count. The material and labour totals show only one item's price, not the sum. The discount popup decides what to show from the wrong object. SQLite connections are left open. An avatar download that fails can crash. Errors in the favourite and related handlers are swallowed with no log and no message to the user. All of these should work correctly and fail visibly.

Several unrelated defects sit in the same fragment, and I want to fix each one without changing how the screen is laid out. The first is the strike-through on lblPriceServicesC and lblTotalFinalPerP. Today the code assigns PaintFlags.StrikeThruText straight to PaintFlags. That throws away whatever flags the TextView already had, and anti-aliasing is usually among them, so the text renders jagged. OR-ing the flag in keeps the existing flags and adds the strike.

The favourite toggle displays user.LoveCount - 1 or + 1 but never updates the model. After a remove, a later add shows the original count plus one, which is really the count before the remove plus one, so toggling goes out of step with the server. I will decrement or increment user.LoveCount itself and then render it, so consecutive taps stay consistent.

In both the favourite handler and the material-detail load, a new SQLiteConnection is opened, queried, and never closed. Query returns a materialised list, so I can close the connection right after the query. The later code only uses the list and the temp result, so closing early is fine. A using block would be tidier, but closing immediately after the query keeps the edit small and does not hold the connection open while the network call runs.

For material detail, lblVattu and lblTiencong are each set to item.Price inside the loop. The label ends up showing the last matching item's unit price instead of the total. The loop already computes subCos per item and adds it to totalCostMaterial. So I keep two running longs, one for Oriented items and one for the other type, and display those sums. This makes the two labels add up to the same figure as totalCostMaterial. One open question: when no item of a type exists, the label keeps whatever text it had before. That does not change, but it is worth a look.

In the avatar download inside Task.Run, the code goes on to resize and recompress even when DownloadFile returns false. LoadAndResizeBitmap's result can be null, and calling Compress on null throws on a background thread. I return early on either failure and wrap Compress in try/finally so the FileStream always closes. The outer `if (result)` already handles the false case. The discount popup checks sub.TotalPriceDiscount, but the value it concerns is order.PriceDiscount, so I switch the condition to that. It is worth checking that sub is populated in every path that reaches this handler. The two catch blocks that silently return now log through CmmFunction.logErr and show the standard error dialog, which matches how the rest of the project probably handles errors.

Tests should pin down a few things. Toggling the favourite twice returns the label to its starting value. Two Oriented items of different subCos show their sum in lblVattu. The strike-through leaves the anti-alias flag set. A failed download leaves no exception and the placeholder in place.